When the weather service reports a condition whose cloud colour matches what is already set but whose cloud size or shadow differs, the race clouds keep their old size and shadow. Cloudy weather from the server should make the race clouds bigger, and any change in size or shadow should take effect, not only a change in colour. The weather tests should also stop checking light values against the same tables the code reads, pin real numbers instead, and cover server icon codes and a later storm without building games the tests don't need.

Today CloudsControler.SetCloudsParams only does its update when CloudsColor differs from the colour passed in. CloudsScale and Shadow are set only inside that branch, so a call with the same colour but a new scale or shadow does nothing. Whenever two conditions share a cloud colour, switching between them leaves the clouds at the old size. That is why cloudy weather from the server does not visibly scale the clouds in the race. The fix is to widen the condition so that a change in colour, scale or shadow counts as a change. I'd rather do that than drop the check entirely, because the check probably exists to avoid restarting a transition when nothing changed, and that still holds.

To pin this down end to end, the service test should serve a "03d" cloudy answer and go into a race. It should then check that RaceCloud(Clone) has a scale between 1.1 and 1.4, which the old guard could let slip. It should then switch to a server that answers "11d" for any place, go back to the menu so the weather updates, and confirm Thunderstorm, rain particles, rain music, the darker cloud colour and a thunderbolt. The location found first stays, so the second server only has to answer the weather. The offline check that sits at the end of that test can go, because the weather tests already cover "weather randomiser" with no network.

In the weather tests, the icon-code test builds its own Game against a server, checks lat 51.5 and Thunderstorm, and then loops over the icon cases. The random-weather test already reaches the state that loop needs: a game whose location is known as 51.5 and whose weather request has failed. So I'll fold the icon cases into the end of that test and drop the extra Game. "11d" leaves the table because the service test now covers the storm path, while "11n" stays for the thunderstorm mapping. I keep the unknown "02x" falling back to Clear. Before each update, the loop sets the weather to something other than the expected value, Fog when Clouds is expected and otherwise Clouds, so that an update that does nothing cannot pass by accident.

The light test has a deeper problem. It computes the expected sun intensity and sky colour from LightAndColValues and WeatherModificatorValues, which are the same tables the code under test reads. That only proves the formula, so a wrong value in a table would still pass. I'll replace this with a table of literal expectations that covers every condition once: Day with Clear, Morning with Clouds, Day with Rain, Evening with RainShower, Night with Thunderstorm, Twilight with Fog, and EarlyInTheMorning with Snow. Each row gives the sun intensity and the sky colour in 0..255. A comment records the rule (intensity times one minus the decrease, times 0.5, and colour times one minus the change) so the numbers can be checked by hand.

Precision drops from 5 places to 4. Values like 0.315 or 142.5/255 come out of float arithmetic and are not exact, and 4 places still tells apart any real change in the tables. The old literal checks, 0.5 for clear day, 0.35 for rain and the thunderstorm colour, are covered by rows of the new table, apart from the thunderstorm case, which now runs at night instead of day.

The per-condition checks of sun, moon, lights, particles and thunder chance in the nested loop stay unchanged. Only the derived sun and sky assertions move out of that loop.